The "write a condition" and "write a battle plan" ribbon commands each work out the selected dashboard company with their own copy of the combo-box lookup. They should use the dashboard's single shared notion of the current company, so behaviour stays consistent and is changed in only one place.

Right now both btncmdWriteACondition_Click and btncmdWriteABattlePlan_Click read uicomboDashboardCompanies.SelectedItem. If nothing is selected they get null; otherwise they cast its Value to Company with "as", which also gives null if the value is not a Company. The condition writer passes that company, possibly null, straight to frmWriteACondition after CheckUserSignIn. The battle-plan wizard returns early when the user is not signed in or the company is null. Copying this lookup into each handler means any change to how the dashboard company is chosen has to be repeated by hand. That is easy to miss.

I'm routing both handlers through the form's DashboardCompany property and leaving the sign-in and null checks as they are. That property still needs a look to confirm it returns exactly what the inline expression did, including null when there is no selection or the value is not a Company. Otherwise the battle-plan guard and the null passed to frmWriteACondition would behave differently. Other handlers in the form probably repeat the same lookup and should be checked too. A test should pin down two cases: with no selection, the wizard does not open and the condition dialog gets a null company; with a selection, both dialogs receive that Company.